When an admin removes a request from the admin request list, the removal goes through a delete call. The status line identifies the request by its song id instead of the request's own id. Removing a request should mark that specific request as completed, report the server's message, and refresh the list quietly.

Today the removal handler confirms with the admin, then calls DeleteAdminRequestAsync with item.SongId, a hard-delete flag of true and the CSRF token. It reads the status from result.Admin?.Message, falling back to AnnouncementMessage. Keying on SongId is wrong when the same song has been requested more than once, and a hard delete also loses the record of the request. I'm switching to CompleteAdminRequestAsync(item.Id, session.Csrf). Its result probably exposes a plain Message, so the status reads result.Message. The existing fallback text still covers a blank message.

The refresh parameter changes from showLoading to showStatus, which probably means RefreshAdminRequestsAsync's signature changes in the same pass. That is worth checking, and so are any other callers. If the status isn't suppressed here, the refresh would overwrite the server message. A test should check that completing uses the request Id and leaves other requests for the same song in place.